When a slip is reissued through AtualizaInboleto, its link is saved without the host. When that slip is later read back through CriarBoleto, the path comes back bare instead of a full link. Callers, and IntegraDocs downloading each slip of a sheet, then get a link they cannot open. Reading a slip's link should always return the full address, whether or not the host was stored.

AtualizaInboleto strips the fixed host prefix before saving, so the stored linkBoleto is relative. RetornaLinkBoletoAsync adds the host back when it reads the link. CriarBoleto copies linkBoleto straight into linkBoletoInside, so a reissued slip comes back as a bare path. I will apply the same rule there as in RetornaLinkBoletoAsync: if the value is non-empty and does not contain "http", prepend the host. Older rows that already store the full address stay as they are. Empty links stay empty, so slips without a link are not given a bogus one. I considered changing AtualizaInboleto to stop stripping the host, but other readers probably rely on the relative form, so I will fix the reader instead. I also need to update the comment in AtualizaInboleto so it names CriarBoleto too.

For tests, I will change the IntegraDocs sheet test so that slip 6703 is stored without the host while 6702 keeps the full link. That way each slip still has to resolve to its own file. In the reissue test, I will call GerarBoletoBancarioComDados again and assert that the returned link equals the host plus the stored relative link.